The dealer car-turn report has no test covering two behaviours it needs to keep. First, the summary by base series must include turns recorded at any time on the chosen end date, not only those at midnight. Second, the Excel export must stay within the dealers that belong to the user asking for it: a user with no dealers should get an empty sheet, not every dealer's turns. Without a test, either could quietly break. The wanted outcome is a regression test that pins both behaviours down against real rows in the test database.

The report under test is `DDLRCarTurnReport`. Two of its entry points matter here. `QueryDLRCarTurnReport_BaseSeries` takes a dealer and a `TRUN_DATE_END` as a plain date string and returns a count per series in `QTY`. `QueryDLRCarTurnReportForExcel` takes either a `DLR_ID` or a `USER_ID` and returns rows with Chinese column captions such as 采购单单号. In this setup, a turn is a purchase order detail that points back, through `source_pur_order_d_id`, to an earlier detail. So the turned row is the one with a source. The row it points to has a null `created_date` and should not count on its own.

The first risk is the end date. The end filter is probably compared against a timestamp column. If the query compares it directly to the bare date "2024-03-05", a turn created at 15:00 that day lands after midnight and drops out. I want a fixture whose only turn is at 2024-03-05 15:00:00, queried with exactly that end date, with `QTY` expected to be 1. That same fixture also checks that the source row, which has no date, isn't counted a second time. The second risk is the export's user filter. When only `USER_ID` is given, the dealer restriction has to come from that user's dealers. If that lookup yields nothing, the query must not fall back to unrestricted. `URVD22` has no dealer mapping, so an empty result is the right expectation. Under `DLR_ID` the export should return exactly one row, carrying the turned order's code `NRVD22`, not the source order's code.

For the data, I insert one dealer with `org_type` '1' and two purchase orders with one detail each, linked by the source id. I also add cars with VINs and the config, config-colour, colour and in-colour rows, since the report probably inner-joins through them. Missing any of those would silently empty the result and make the count check meaningless. All ids carry an RVD22/RVD23 suffix to avoid colliding with the other fixtures in this class.

I keep the same shape as the neighbouring tests: set up with `Execute`, wrap the assertions in try, and delete every inserted row in finally so a failure doesn't leak data into later tests. No production code changes with this. If either assertion fails, that points to a real defect to fix separately.